The lookup page tracking in PAGEYARDIMEDIT checks whether a page is already subscribed and then records it in a separate step, over a list that does not itself express uniqueness. It should be a single check-and-record with set semantics, so each lookup pick is still handled exactly once.

Today `Bagli` is a `List<Page>`. `EventFill` tests `!Bagli.Contains(page)` and then calls `Bagli.Add(page)` before attaching the `Select` handler for `P_ProjeKodu` and `P_BelgeTipi`. That is a linear scan plus a separate insert, and nothing in the type says entries are unique. I want a set, whose `Add` returns false for an element already present. That lets the guard become `page != null && Bagli.Add(page)`, which records and tests in one step. The null check stays first so nothing null is recorded and no handler is attached to a missing page. Equality stays default `Equals`, which `List.Contains` also used, so membership behaves the same.

I still need to check the rest of the file. Any other lookup pages further down that use the same Contains/Add pattern should switch too. Any code that indexes into `Bagli` or relies on its order would break. A test should call `EventFill` twice, fire `Select` once, and confirm the textbox handler runs once. It should also confirm that a page created after the first call gets its handler on a later call.